The note input model reads its style and input-metadata XML in two different ways. The integer "MaxLength" attribute goes through a helper inside the model, while the boolean and string attributes ("ShowLabel", "type", "columns", "single", "summable", "dependsOn") go through extension methods on the XML element. I want all of these attributes read the same way, so defaults and missing attributes behave consistently and the model relies less on outside extensions.

Numeric input specifications should also be handled as ordered values, not just as generic values, so that integer and decimal inputs get the comparison behaviour they are expected to support.

Today the model mixes two attribute readers. MaxLength is read with GetIntValue(inputMetadata.Root, "MaxLength", 4000), which is a helper on the class itself. Everything else uses element extension methods: XmlStyle.GetBoolValue("ShowLabel", true) for label visibility, GetStringValue for "type", "columns" and both spellings of "dependsOn", and GetBoolValue for both spellings of "single" and "summable". The two readers may not treat missing or malformed attributes the same way. It also means the file depends on whichever extension namespace provides those methods, and that dependency probably matters as the surrounding project is reorganised.

The simplest fix is to make every read follow the GetIntValue pattern, using class-level GetBoolValue and GetStringValue helpers that take the element as their first argument. If those helpers don't exist yet, I add them beside GetIntValue. Then each call site only swaps the receiver for an argument. I'd rather do this than keep the extensions and convert GetIntValue to match, because the helper style is already in the class and it removes the outside dependency instead of deepening it. Keeping the names, argument order and defaults the same means the rules described in the comments still hold. ShowLabel still defaults to true. The input type still comes from the root name unless the root is inputmetadata. Either spelling of single or summable still sets the flag.

The dependsOn read needs care. It chains GetStringValue for "dependsOn", then "DependsOn", then string.Empty with the null-coalescing operator, and both reads pass "" as the default. Whether the second spelling is ever consulted depends on whether the helper can return null. I need to check what the new helper returns for an absent attribute, so that the "DependsOn" spelling behaves at least as well as it does with the extension today. The Split(',') and Trim that follow are unchanged.

For the parsers, IntSpecificationParser and DecimalSpecificationParser currently derive from GenericSpecificationParser<int> and <decimal>. Both types are comparable, so they should derive from a comparable variant of the specification parser. That variant probably extends the generic one with order-based operations. I still need to confirm that it exists with a constructor taking an optional XNamespace, because both constructors pass xNamespace to base. I also need to check that any overrides in the int and decimal parsers still match their new base.

Tests should cover the following. ShowLabel is absent, true, and false. "type" is read when the root is inputmetadata, and the root name is used otherwise, for example "date". Single and summable are set by either casing. dependsOn is split and trimmed under both spellings. MaxLength falls back to 4000 when absent. For the parsers, an int and a decimal specification should parse and apply correctly through the comparable base.